When a form XObject's content is stored Flate-encoded with a PNG predictor in /DecodeParms (as some writers do), redacting a page that uses the form or applying the gray conversion transform to it corrupts the form. The rewritten content is saved as plain Flate, but the old decode parameters stay on the stream. Readers then apply a predictor to data that has none, so the text still in the form becomes unreadable. After redaction, the form's untouched text should still extract. After a colour transform, all its text should still extract.

Both rewrite paths re-encode a form's content and overwrite only its filter. In the redaction code, the form is reparsed from form.DecodedStream and the output is written back with FlateEncode. The Filter entry is set to FlateDecode, but the code does not touch DecodeParms. The transform pipeline stores newContentStream in the container and sets Filter the same way, and it also leaves DecodeParms alone. If the source stream had /Predictor 12 with /Columns, the saved stream now claims PNG prediction over bytes that have no row tags. The decoder eats one byte per "row" as a predictor tag and mangles the rest. Text that should survive the rewrite comes out garbled or not at all.

The fix is to clear DecodeParms whenever the filter is replaced, setting the entry to null in both places. One alternative is to carry the old parameters over and re-apply the predictor on encode. That adds work with no benefit, because these rewrite paths produce plain Flate on purpose, as the existing comment says. Another alternative is to pick parameters to match the new filter. That is also needless, because FlateEncode here takes no parameters. I am assuming that assigning null removes the key from the dictionary. I should confirm that, so the saved file does not end up with a null DecodeParms entry. The transform path stores `filter` rather than always FlateDecode, so I also need to check what it can be. If it is ever a filter that needs parameters, clearing them unconditionally would be wrong. My current understanding is that the content is always written unparameterized.

Arrays of filters with matching DecodeParms arrays run into the same problem. Clearing the whole entry handles them as well.

The test needs a form whose stored content really is predictor-encoded. I can build one by prepending a single tag-0 byte to the raw content, which makes one PNG row with no prediction. I then compress it and set /Predictor 12 with /Columns equal to the original length. I will first assert that the loaded document extracts "Kehrbuch Nord", which proves the fixture decodes correctly. I will redact the area over "Kehrbuch" and check that "Nord" remains after a save-and-load round trip. Separately, I will apply PdfConvertToGrayTransform and check that the full text survives a round trip.